The lambdas passed to Invoke in this control name their two EventHandler parameters inconsistently and misleadingly. In one of them `e` is the sender and `s` is the event args, and others use throwaway names like `aa`, `ab`, `ac` and `t`. I want them all named the same clear way, so readers are not misled and the lambdas look alike. Behaviour must not change.

Each of these marshalling calls wraps a lambda in `new EventHandler(...)` and hands it to `txtKey.Invoke` or `this.Invoke`. The lambda's two parameters are always (object sender, EventArgs args), but the names are all over the place: `(e, s)`, `(aa,s)`, `(ac, s)`, `(ab, s)`, `(t, s)`. The first is the worst, because `e` conventionally means event args and here it holds the sender. None of the bodies reads either parameter. They only set `Key`, toggle `this.Enabled`, or fill `list`.

I'll rename every one to `(s, _e)`: `s` for sender in first position, and a leading underscore on the args to show it is unused. I'm keeping the plain `_e` name rather than a discard `_`, because in `bgWorkDownLoad_RunWorkerCompleted` a lambda parameter named `e` would conflict with the method's own `e` parameter. `_e` avoids that in every method, so one form fits everywhere. The change is purely a rename of unused identifiers. It produces the same delegates and leaves Invoke's blocking behaviour and the `Key`/`list` assignments as they are, so there is nothing new for a test to pin down beyond the project still compiling.